When a giant's action fails, the icon shown for the failure is wrong for several reasons. A failure for the wrong patch type shows the fertility icon. Failures for too little flora or too little fertility show nothing that fits. Each failure should show the icon that matches its cause, so players know what is missing.

The switch over FailureReason that picks the missing-requirement icon sends PlanetMaxGravity to the terrain icon and PlanetMaxFlora to the flora icon. IsNotPatchType goes to the fertility icon. That looks like a leftover from an older enum layout. Wrong patch type is a terrain problem. The current flora and fertility shortfalls are probably expressed as TooLittleFlora and TooLittleFertility, and as far as I can tell neither reaches a matching icon here. I'll remap these three cases: IsNotPatchType to terrain, TooLittleFlora to flora, TooLittleFertility to fertility. Each still calls StartMissingAnimation first.

No other files change, so I need to check whether the PlanetMax values are still used or still exist. If they are still raised, they may need a fallback. A test should assert the texture path each of these three reasons resolves to, and that the missing animation starts for each.